The families maintenance test builds frmMantenimientoFamilia directly. That skips how a user actually reaches the screen, which is Maestros > Códigos de producto > Familias in the main window. The test should open the screen through that menu, as an MDI child of the main form logged in as admin for branch 01, so that it covers the real entry path.

Right now the test constructs frmMantenimientoFamilia with only the connection and shows it on its own. Nothing that frmPrincipal does when it opens the screen is exercised: the menu handler, the way the constructor arguments are picked, the MDI parenting. Any setup that only happens on the menu path goes untested.

I'll create frmPrincipal with cn, "admin" and "01", show it, and fire the "mmMaestros_Familia" menu item through Ui.Menu. Then I pick up the form with main.MdiChildren.OfType<frmMantenimientoFamilia>().Single(), which needs System.Linq. Single() also checks that the click opens exactly one instance. The rest of the steps keep the same local name, form, so they stay as they are. Disposing main should probably take its MDI children with it, but I still need to confirm that.

The sibling maestros tests are moving the same way. In one of them, opening from the menu brings up an extra dialog before the real work starts. I'll watch whether this one does too. If so, the single DialogResult.Yes given to Dialogs may need another entry, and any assertion on message positions may need adjusting.